In the drag-and-drop reordering behavior for liquid quote cells, the drop handler keeps the two cell content providers it looks up in variables called `provider` and `provider2`. The names do not say which one is the drag source and which one is the drop target. That makes the handler easy to misread and makes a swap-the-sides mistake likely. The names should show each variable's role, and the behavior must stay exactly the same.

The drop handler finds two LiquidQuoteCellContentProvider instances. It gets the first by calling FindAncestor on e.DragSource and the second by casting e.DropTarget. For each one it reads the Content, casts it to FrameworkElement, and takes the DataContext as an ILiquidQuoteOrderedItem. Any null along the way ends the drop early, and the order stays unchanged. The item variables already have clear names, dragSourceItem and dropTargetItem, but the providers are just `provider` and `provider2`. A reader has to trace back through the code to see which is which. That is exactly the kind of naming that lets someone later read the target's content from the source provider without noticing.

I will rename them to dragSourceProvider and dropTargetProvider so they match the item variables. This is a rename only, inside one method. Every null check, cast and early return stays as it is, so the handler behaves the same in every case, including all the early exits. Both variables are local, so no other code should need to change. No new test is needed. Any existing drop-reordering tests should pass unchanged, which confirms the source and target items are still resolved from the correct sides.